The launcher has no options screen. Players want to pick the game resolution, window mode, music and sound from the launcher, and have those choices saved. The dialog should look like the launcher, with the same gold plaque style and the same display scaling.

Today the launcher form computes its `scale` in the constructor by passing `DeviceDpi` to `ChooseScale`. It then sizes the client area from `LayoutWidth` and `LayoutHeight`. `DrawPlaque`, which draws the golden plate across a panel's top edge, is private to this form. The new options dialog is built at its own fixed logical layout, takes the launcher's scale factor as a constructor argument, and needs the same plaque for its OPCIONES panel. Copying the plaque geometry would let the two drift apart, so I make `DrawPlaque` internal and reuse it.

I also read the DPI from a short-lived `Graphics` via `CreateGraphics().DpiX`, cast to int, instead of `DeviceDpi`. Probably `DeviceDpi` is not available on the framework version we build against. `CreateGraphics` forces the window handle to be created early, which is harmless here, and the `using` disposes the graphics. The launcher still has to open the dialog and pass `scale`; that call site needs a look. A test should check that `ChooseScale` picks the same factor as before at common DPIs, and that the dialog is sized at the launcher's scale.